The filter dialog dispatcher's Queue method returns a task that can stay pending forever. This happens when no synchronization context was captured, and it happens when the queued action throws. Callers awaiting that task then hang without any signal. The task should always finish: it should succeed after the action runs, or it should fault with the action's exception.

Right now Queue creates a TaskCompletionSource and only posts to `context` when it is non-null. With no context, nothing runs and the task never completes. Execute calls the action and then calls SetResult(true). If the action throws, the exception escapes before SetResult, so the task stays pending. Depending on how the context handles that exception, it may also surface elsewhere. Anyone awaiting Queue deadlocks in both cases.

For the null-context case, I'll call Execute directly on the calling thread. That keeps one code path for running the action and completing the task. I prefer this over just returning a completed task, because the caller still expects the action to run. I'm choosing this over Task.Run, because running inline avoids inventing a thread the dispatcher otherwise wouldn't use. In Execute, I'll wrap the action in try/catch and call SetException with the caught exception, then return so SetResult is skipped. The consequence is that with no context, the action runs synchronously and the task is already complete when Queue returns. Tests should cover both cases: a null context runs the action and completes the task, and a throwing action faults the task with that same exception, with and without a context.